The request worker class that wraps each incoming request uses cryptic field names: pi, Vy, St, Sk, addr, dPort, lp, unknowQuery, unknowAppPath and mOsHandle2. Several are misleading. unknowQuery actually holds the physical app path. mOsHandle2 is described as a "pipeline handle" but decides IsSecure(). The record's request id is read into a local called os. This makes the path-mapping and sendfile code hard to review or change safely. I want the fields, locals and comments named for what they hold, in line with the other fields, with no change in behaviour.

Right now the constructor reads a shared memory record into fields whose names say little about what they hold. ParseRequestLine fills Vy, St and Sk, which are the verb, query string and HTTP version. GetPathsFromUri fills pi, the path info. ReadRecord fills lp and dPort, the local and remote ports, and mOsHandle2. addr gets the formatted remote IP. unknowAppPath is set from core.VirtualPath and unknowQuery from core.PhysicalPath. The getters then return these fields directly: GetAppPath, GetAppPathTranslated, GetQueryString, GetHttpVersion and the rest. So the meaning is already fixed by how each field is used. Only the names hide it.

The worst two are unknowQuery and mOsHandle2. unknowQuery has nothing to do with a query. It is the translated app path, and ResolveVirtualPath and GetFilePathTranslated both use it as the physical root. A reader working on the MapPath logic will easily mix it up with St. mOsHandle2 is commented as a pipeline handle, but IsSecure() returns true only when it is greater than zero. The sendfile path switches to SendFileChunkFromHandle when it is non-zero. It is also passed on to AsyncWriter and AspRequestEntityReader. So it is probably the TLS handle, and I will name it and the two comments that way. The local os in the constructor is passed to SetRequestId and then to AsyncWriter, so it is the request id.

For the naming style, the class already mixes mMediaFilePath and mReqKeepAlive with an unprefixed localAddr. For the request-line and app-path fields I'll use the m prefix: mPathInfo, mVerb, mQueryString, mHttpVersion, mAppPath, mAppPathTranslated and mSslHandle. The address and port group sits next to localAddr, so remoteAddr, remotePort and localPort match it better than a prefixed form would. I'll also rename the "unkownHeader" region to describe the app paths it now holds. I could add comments next to the old names instead. But the XML doc on GetFilePathTranslated and ResolveVirtualPath already has to say "unknowQuery" to explain the result, which shows that comments alone don't fix this.

This has to be a pure rename. The readonly fields passed by ref or out from the constructor stay legal after renaming. Every use has to move together. That includes the conditions in ResolveVirtualPath that compare against the app path with and without a trailing slash, the StartsWith root check, and the "aL - 1" indexing whose comment names the field. The comparisons themselves must stay exactly as they are. For example, it still throws when mAppPath is empty, and the `> 0` test in IsSecure stays. The log line in the worker-end path should print remoteAddr.

These fields have no access modifier, so they are private, and no other file should reference them. Anything that reaches them by reflection or in a debugger script still needs a look before I'm sure. I'll update the doc comments so they refer to the new names and read as real sentences.

Since no behaviour changes, the existing tests should pass unchanged. If none cover this class, a test should pin down the values on a sample request: GetHttpVerbName, GetQueryString, GetRawUrl with and without path info and query, GetFilePathTranslated inside and outside the app path, ResolveVirtualPath for "~/", relative and rooted inputs, and IsSecure for zero and non-zero handles. That way the rename cannot have swapped two fields of the same type, such as the app path pair or the local and remote ports.